The POS protocol and operation-type names in code still say "Magnit", though the integration is now known as Ixsario. The naming should reflect Ixsario consistently across the enums and the code that localizes and parses them. User-visible strings and the text users type for the protocol must behave exactly as before.

In this file, the protocol localizer maps PosProtocol.MagnitUdp to Resources.PosProtocol_MagnitUdp. The reverse parser turns a user string equal to that resource, compared case-insensitively, back into PosProtocol.MagnitUdp. The enum member is being renamed to IxsarioUdp, so both branches must point at the new name or the build breaks. I keep the resource key PosProtocol_MagnitUdp unchanged. Renaming resource keys would mean touching the .resx and designer files and could change what users see. This task only renames the code-side identifiers.

The same rename applies to the PosOperationType Magnit_* members in the operation-type localizer, which still read Resources.PosOperationType_Magnit_* strings. Persisted values should not change as long as the enum's underlying integers stay the same. That needs a look wherever PosProtocol or PosOperationType are stored or serialized by name. A test should pin down that localizing IxsarioUdp returns the old string, and that parsing that string, in any case, returns IxsarioUdp.